Saving a control into a control group whose name contains an apostrophe, such as "Bob's buttons", needs to be covered. The save should succeed, and a later existence check for that control in the same group should report it as present. Group names are free text, so an apostrophe is likely to turn up.

FormJSController.SaveAsControl takes a list of XML paths, a group name, an id, a label, the control markup and a flag, and returns data with a "success" value. CheckControlExist takes a path, a group name and an id and returns data with "exist". Group names are probably matched against the name attribute of ControlGroup, perhaps through an XPath expression built with single quotes. If so, an apostrophe in the name would break the expression or match nothing. Whether the current lookup handles this still needs a look before I rely on it.

I'll pin the behaviour with a test rather than reason about it. The test writes a temporary file with a unique name holding one ControlGroup named "Bob's buttons". It saves control "ok" into that group and asserts success, then asserts that CheckControlExist finds it. Checking existence afterwards proves the control landed in the right group. The file is deleted in a finally block so a failing assertion leaves nothing behind in the temp folder.